The test harness's dialog handler only answers message boxes and the simple input dialog. When the form opens a file open or save dialog under Mono, the harness cannot type a file name or confirm it. Tests of command files and history saving therefore cannot run. The handler should cover these dialogs too.

Right now the dialog handler records the dialog's title and message text. It then looks for the first TextBox in the dialog, puts the queued Input into it, and clicks the button whose DialogResult matches the wanted result or whose text is "OK". Mono's file dialogs break both steps. The file name is entered in a ComboBox, not a TextBox, and the confirming button reads "Open" or "Save". So Edt is null, the input never arrives, and First either fails or clicks the wrong button.

My plan is to widen Edt to Control. I still try the TextBox first. If there is none, I fall back to the last control whose exact type is ComboBox. The exact type check skips derived combo classes that Mono probably uses for the directory or file type pickers, and taking the last match should land on the file name box, though I still need to confirm that ordering. The button search also accepts "Open" and "Save". The Cancel logic is unchanged, so a null Input still cancels once an edit box is found. The new diagnostics tests, which load a command file and save the history, need to pin down that the chosen path actually reaches the form.